Callers of the dialog who want a button in the default, unpositioned spot still have to pass an explicit null point every time, which is clumsy and easy to get wrong. Callers need a simpler way to add such a button, with either a click handler or a close result, both on the dialog class and through its interface.

Today AddButton takes a nullable Point. When that point is null, the button is placed in the lower panel the way the other unpositioned buttons are, and _lowerLineCount goes up. There is one overload that takes an EventHandler and another that takes a string result, which the dialog closes with. Every caller who wants default placement has to write null for the point. So I am adding two short overloads that take caption, size, height and an action (either an EventHandler or a string) and hand off to the existing methods with (Point?)null.

The cast is not needed for that overload. A bare null would not be ambiguous with the named overload that takes a string name followed by the caption, since that one takes an extra argument. Both new signatures also have to go on the dialog interface so that callers working through it can use them.

The string overload passes no tabIndex, so that value comes from its default.

A test should check that the new overloads place the button the same way the null-point path does. For the string action, it should also check that the dialog closes with that result.